In PadHighlight, two local names mislead readers. The loop that turns on "Highlight"-tagged children of the selected object calls each child `cycle`. The flag collected from `pc.KnownPad(i)` across all pads is called `xbox`, though it records any recognised pad. Rename both to match their meaning, with no change in behaviour.

After `SelectMM()`, the code walks the children of `Selected.transform` and activates each one whose tag is "Highlight". The loop variable is named `cycle`, which says nothing about that. Further down, a bool starts false and is OR-ed with `pc.KnownPad(i)` for every index below `pc.PadCount()`. It ends up true when at least one pad is known, yet it is named `xbox`. That implies a check for one vendor that the code does not perform. I'll name the loop variable `highlight` and the flag `knownPad` to match what they hold.

Both are locals, so the renames stay within their scopes. I still need to check the code after `if (count > 0)` and update every later read of `xbox` in that method, or it won't compile. Behaviour stays the same: the same children are activated and the flag has the same value. A compile plus a quick check that highlights still appear and known pads are still detected is enough.